In the HTML layout code, the text-node branch of the node switch (Text, MapInfo, TextEx) stores its cleaned-up string in a local just called `text`. In a method this long, that bare name is easy to confuse with other text values. Because a C# local declared in one switch section is in scope for the whole switch block, it also keeps any other case from using the same name. Please give this working string a clearer, node-specific name throughout the branch. The layout behaviour, meaning label splitting, line breaks and colour markup, must not change at all.

The text-node case takes `curNode.m_param1`, turns `&nbsp;`, `&gt;`, `&lt;` and `<br>` into plain characters and `\r` into `\n`, and stores the result in `text`. That string then drives everything else in the branch. It decides whether the node holds only line breaks, gets wrapped in `[color]...[-]` when `textColor` is set and the node type is not 13, and is passed by ref to `ParseColor`. It also bounds the outer `while (start < text.Length)` loop and the inner `while (end <= text.Length)` loop, feeds `Substring(start, end - start)`, appears in the `right.Length != text.Length` check, and appears in the final test that decides whether to start a new line.

The trouble is the name, not the logic. In C#, a local declared inside a switch section is scoped to the entire switch block. So `text` here takes that name away from every other case in the same switch, and a reader can't easily tell which "text" a line means in a method with this many nested loops. I want a name that says it is the current node's text. I'm choosing `nodeText` because it fits the nearby `curNode` and makes clear the value is per node.

Since this is a rename only, every use inside the branch has to change together. If I miss one, either the build fails or, worse, the name quietly binds to some other `text` if one exists in an outer scope. That last case is exactly why I'll check the whole method for other declarations or fields named `text` before and after the edit. The `ref` argument to `ParseColor` must still pass the same local, so the string with colour tags stripped flows back into the loops unchanged. Identifiers like `right`, `start`, `end` and `remove` stay as they are.

Nothing about how it runs should change. A test should lay out a few sample HTML fragments and check that the labels, their text, their positions and the line breaks are identical before and after. The samples should include a line-break-only node, a long line that wraps, text ending in a newline, and coloured text with `textColor` set.